In the routine that adds a new property block, the local COM range variables have misleading names. `insertCell` actually holds the entire `rLR_Property` range, not a single cell. `lastrow` holds that range's Rows collection, not a last row. Please rename them so the offset arithmetic and the COM cleanup are easy to follow. Behaviour must stay exactly the same.

The method first calls CopyAndInsertRow("rLR_Property"). It then reads WS.Range["rLR_Property"] into `insertCell` and takes its Rows into `lastrow`. It offsets the range up by `lastrow.Count` to find the first row of the new block and names it `rLR_Property{propertyNo}`. It also offsets by -1 to find the new owner row, which it names `rLR_NewOwner{propertyNo}`. The names suggest a single cell and a single final row. Both are wrong: one is the whole named range and the other is its rows collection. That makes `-lastrow.Count` read like an off-by-one puzzle. I'll rename them `propertyRange` and `propertyRows`, which match what they hold and echo the range name.

This is a pure rename, so the declarations, the four uses inside the try block, and the two ReleaseComObject calls in the finally block all need to change together. Otherwise a stale name would either fail to compile or leave a COM object unreleased. I'm not changing the offset logic or the release order. Other variables like `cell` and `rowsToProcess` stay as they are. There is no behavioural change to test. Any existing check that the new `rLR_Property{n}` and `rLR_NewOwner{n}` ranges land on the expected rows should still pass unchanged.